Searching the contact directory by name or company misses matches whenever the case typed differs from the stored text. Whether it matches depends on the database's collation. The search should ignore case on every database, the way the email part already does, so that "aDA" finds "Ada".

Right now the contact search builds two needles, the raw text and a lowered copy. Only the email test uses the lowered one, against EmailNormalized, which is stored normalized. Name, Phone and Company are compared with the raw needle through Contains. So case-insensitivity holds only when the database collation is case-insensitive. On a case-sensitive setup a query like "aDA" never finds "Ada". I'll lower Name and Company in the query itself with ToLower and compare them to the lowered needle. That translates to SQL on any provider. The other option, a collation-specific function, would tie the code to one database.

Phone stays on the raw needle, since digits and symbols have no case. The null guard on Company has to stay ahead of the ToLower call. The comment should also change to say what the code now does.

The company search and the session email filter probably have the same problem and need the same treatment. A test should search with mixed case, such as "aDA {tag}", and expect exactly one contact back.